The grid layout type used by this dialog's BuildLayout, and by many other panels and controls, is only reachable as d01.H05. That name says nothing about what the type is, so readers can't tell it is the grid whose track sizes and spacing are being set. It should be referenced everywhere as global::MelsaVan.Models.Grid.GridTrackSizeList instead, with no change to layout behaviour. The goal is to make the layout code readable and searchable, and to keep every declaration that derives from the grid consistent.

BuildLayout creates several grid objects, all typed and constructed as d01.H05. These are the root, the horizontal and vertical option rows, and the horizontal and vertical offset rows. On each one it calls nshJ and Oshq with arrays of x0g.Y0U track sizes, and eshP with a spacing value. The root gets five Gst8 entries in one call and a single usto entry in the other, with spacing 10. The option rows get three bstI(70d, double.MinValue) tracks, and the offset rows get two bstI(50d, double.MinValue) tracks with spacing 5. None of that logic is wrong. The problem is the type name. d01.H05 is unclear, so a reader can't tell these are grids or find all grid usages by a meaningful name.

The type is now referenced as MelsaVan.Models.Grid.GridTrackSizeList. At each site in this method I swap the declared type and the constructor to the fully qualified form with the global:: prefix. The prefix guarantees resolution from the root namespace. This file lives in namespace qbu, and other code sits in namespaces like PM6, G0o and cf9. A nested namespace or type segment called MelsaVan or Models somewhere in the project could otherwise shadow the lookup. The explicit form avoids that risk without touching the usings.

The code suggests two alternatives. A few other files already introduce an alias, such as GridLayout or GridPanel, and two of them switch a using d01 directive to using global::MelsaVan.Models.Grid and then write the short name. I could add an alias here too. But this file already spells d01.H05 out inline at every site, so keeping the fully qualified form is the smallest edit. It also stays consistent with the many files that name the base class inline. The member calls nshJ, Oshq and eshP and the x0g.Y0U arguments remain unchanged, because the type keeps the same members and only its name moves.

The wider change matters more than this file. Every class that derives from the grid has to switch its base type, including OfE, LZC, QHs, ruP, ColorSwatchGrid, cZy, hRq, xCr, WCk, zCm and jGI. Fields typed as the grid, like textRow and urlPanel, change too. The partial classes need care. RMZ and the generic j0F<j0Y> are declared across several files, and every partial declaration must name the same base class, or the build fails. I need to find every part, including ones I haven't touched yet, and probably search for any remaining d01.H05 or bare H05 references left behind a using d01. Nested types such as JeN and s7M.seI also count, and so does the base class of the generic TAe<TSplitter>.

Another edge case is whether anything still depends on the d01 namespace itself, through reflection, serialization by type name or resource keys. If so, the old name might still be persisted somewhere. That still needs a look. It would break at runtime rather than at compile time.

As for tests, a clean build is the main check, because any missed reference or mismatched partial base fails compilation. Beyond that, a test of this dialog should pin down that BuildLayout produces the same structure as before. That means the root's five-plus-one track configuration, three 70-unit tracks in the option rows, two 50-unit tracks in the offset rows, and spacing values of 10 and 5. A layout snapshot of a derived control like ColorSwatchGrid would also confirm that inheritance behaves the same.